Several local variables in the SFP encryption helpers and the DDM preparer lookup have names that say the opposite of what they hold. A stream built with a decryptor is called an encrypt stream. The file being written is called an input. The encrypted output file is called decrypted. A looked-up preparer is called an address. Anyone reading or debugging this code is misled about which direction data flows and what a method returns. The names should match what each variable actually is, and the behaviour of every method must stay exactly as it is today.

The decrypt routine wraps msEncrypt in a CryptoStream built from RMCrypto.CreateDecryptor in Read mode. It then drains that stream byte by byte into msOutput. The stream variable is still called csEncrypt, though, and it is read and closed under that name. EncryptMemoryStream opens a FileStream on fileOutput with FileMode.Create, writes the encrypted bytes to it and closes it, yet the variable is fsInput. In EncryptFile, the stream created on fileOutput and passed as the output argument of EncryptFileStream is named fsDecrypted, even though encrypted data goes into it. LookupDDMPreparer queries _DDMPreparerList for a DDMPreparer but keeps the result in a variable called addr. That name was probably carried over from an address lookup with the same shape.

Each of these is only a naming problem. Because the names point the wrong way, a reader has to check the constructor or the mode argument to know what a stream really does. So the fix is to rename and nothing else. I'll use csDecrypt for the decrypting CryptoStream, fsOutput for the file that EncryptMemoryStream writes, fsEncrypted for the target in EncryptFile, and preparer in LookupDDMPreparer. I'm leaving msEncrypt alone. It holds the encrypted input to the decryptor, so the name is accurate. I'm also not restructuring the methods, for example by adding using blocks or merging the repeated name-only query in LookupDDMPreparer. That would change behaviour around disposal and exceptions, and it would make a clarity change harder to review.

The main edge case in a rename is a clash with a name that already exists in scope. EncryptFileStream takes parameters called fsInput and fsOutput, but those live only inside that method. In EncryptMemoryStream the only parameters are msInput, fileOutput and key, so fsOutput is free there. In EncryptFile the new fsEncrypted sits beside fsInput and nothing else. In LookupDDMPreparer the query range variables are n and a, so preparer doesn't shadow anything. Every use of each old name has to move to the new name: the ReadByte loop and the Close call for the crypto stream, the Write and Close calls for the output file, and every assignment plus the final return in the lookup, including the one inside the catch block. If any were missed, the code would not compile.

The same cleanup is happening elsewhere in the project. That includes a misnamed folder string, bare exit codes being replaced with ExitCode.InvalidInputParms, and a byte-range list that was called password. No public signatures change, so callers need no updates.

Since behaviour should be identical, tests should pin down the current results rather than anything new. Encrypting a memory stream to a file and then decrypting that file with the same key should give the same bytes as before. EncryptFile followed by DecryptFile should round-trip. LookupDDMPreparer should still return the exact name-and-account match when one exists, fall back to a name-only match otherwise, and return null when no preparer has the name.